The required-OwnerCompanyCode validation in the generated support data model checks the wrong property, so it fires or stays silent based on `Type` instead of the access type. OwnerCompanyCode should be required exactly when the access type is Company, so invalid records get caught.

Right now the validation block for `OwnerCompanyCode` under the rule "requiredOwnerCompanyCode" gates on `node.Type.HasValue` and compares `node.Type.Value` to `SupportDataAccessTypeDataContract.Company`. That enum is an access-type value, so comparing it against `Type` looks like a mix-up between two similarly named properties. The consequence is that the requirement depends on an unrelated field. A node with access type Company and no owner company code probably passes. A node whose `Type` happens to equal Company is checked when it shouldn't be.

The fix is to point both the `HasValue` check and the compared value at `node.AccessType`, leaving the `ShouldValidateNode` gating and the `!node.OwnerCompanyCode.HasValue` test as they are. When `AccessType` is null, the rule should not fire. Since this is generated code, the metadata it comes from probably carries the same wrong reference and still needs a look. Tests should pin down three cases: AccessType Company with no code fails, Company with a code passes, and another or null access type passes regardless of `Type`.